The lattice text preview is wrong in two ways. Each row has one more cell than the image has dots, because the last dot is repeated at the end of the row, or at the front in the reversed fill modes. Also, the view string a caller passes in is ignored, and the preview always uses the view string from the settings. Previews for characters and images should show exactly one cell per dot, in every scan and fill mode. They should also use the view string the caller supplies, including in blank-identify mode, so the preview can be trusted against the real lattice.

The preview builder takes a `viewStr` argument, but the code never reads it. `N1_0` starts from `m_Setting.ViewString`, and in BLANK_IDENTIFY mode `stemp` is reassigned from that setting too. A call like `GetCharLatticeView('A', "#")` therefore still shows `*`. Row building has its own bug. In FirstHighBit mode each dot appends the cell followed by `DivisionString`, and at the last column the cell is appended again before "\r\n". In the other fill modes the separator and cell are prepended, and at the last column the cell is prepended once more. Either way every row gets width+1 cells, with one dot duplicated. The vertical branch has the same pattern keyed on `y` and `image.Height`. The existing tests only check `StartsWith`, so the duplicate has gone unnoticed.

To fix the strings, I point `N1_0` and both BLANK_IDENTIFY swaps at `viewStr`, leaving `BlankString` where it is. For the cells, I write the separator only when the index is not zero. The cell is then appended or prepended, depending on fill mode, and the end of the row only adds "\r\n". I prefer this over trimming a trailing or leading separator afterwards. It keeps the logic in one spot, the reversed mode stays symmetric, and a custom `DivisionString` of any length needs no special handling. A one-dot row then comes out as a single cell with no separator.

The tests should use exact equality. A "#." image should give "*,_\r\n", and "_,*\r\n" in blank-identify mode. Passing "#" as the view string should give "_,#\r\n". A two-row "#.." / "##." image should be checked under all four scan and fill combinations. The character preview should contain the given string and no `*`. I also want to pin down that `GetImageLattice` with the photo flag leaves an opaque grey pixel unchanged in the source bitmap. The grayscale path around the `hunC` threshold still needs a look for that.